The mouse-event adapters that compute a position relative to the container element contain redundant casts, such as a UIElement cast applied to the result of an "as UIElement" conversion, or repeated casts of the parameter to its own type. The code should read cleanly while keeping behaviour unchanged.

Each handler starts semanticLocation at a default Point. It converts param.ContainerElement with "as UIElement" and then wraps the result in an explicit (UIElement) cast. The "as" already yields a UIElement or null, so the extra cast does nothing, and it reads as if it might throw when it never does. When the result is non-null, the handler calls GetPosition on the MouseEventArgs with it. Otherwise the point stays at 0,0, as the comment says. In a sibling adapter, parameter is cast to ViewPreviewLeftButtonDownEventParams twice before reaching ContainerElement. That is probably redundant too, because parameter seems to be typed that way already. I should confirm its declaration before I drop those casts.

I'm keeping the "as" plus null check rather than switching to a hard cast. A container that is not a UIElement has to fall back to the origin and must not throw. The same pattern is repeated across several adapter files, so each copy needs the same cleanup. A test should pin down that a non-UIElement or null container still gives 0,0, and that a real panel still gives relative coordinates.